The statistics helper class in the ZALTARIA namespace has an unreadable name. That makes call sites, such as the one that maps stored function values to display names, hard to follow. Give it a descriptive name that says it computes statistics, and keep its behaviour unchanged.

At this call site I build an instance of ZALTARIA.BKBHBBJNPKOJIDLMHAMFMNDMLAANCPFGHPJJ from the MainForm-like source and GmsManager.BaseUni.SteuerungsDateiInformationen.MinMaxMeanWerte. I take functionNames from its out parameter, copy them into selectedFunctions, and release the helper straight away. Its own doc comment says it keeps function names, hands back row names and wires a worker that computes the statistics. The opaque name tells a reader none of that, so I am renaming the class to StatisticsEngine. It is a plain rename: the constructor signature, the out parameter, the finalizer calling Release(false) and the GmsManager.Base base class all stay the same.

The class has to change along with its constructor and finalizer. Every reference has to follow too. That includes the fully qualified construction here and the return type of GetOwnerSettings in VALDAREN. Other files probably reference it as well, so I'll search the solution for the old name. Reflection or serialized type names would not be caught by the compiler, so they still need a look. A successful build plus the existing behaviour of the function-name mapping is the check that matters.